An interactable far beyond the player's reach still lights up when the crosshair points at it, and stays lit. It should only brighten within reach and dim again once the player moves out of range. Linking a direction box to a key box should also produce exactly one visible movement line.

Right now the interaction raycast in CharacterController accepts any hit through the viewport centre. So a target with an Interactable highlights no matter how far away it is. The fix is to add a condition that hit.distance is at most maxReichweite. A hit past that range then leaves interactable null, and the existing lastInteractable branch dims the previous target. I prefer this to limiting the raycast's own length, because it keeps a nearer blocking hit authoritative and reuses the dimming path.

In the test I move the player to (0, 0, -10), wait 0.1, and expect the colour to return to 0.5. Then I move back, look again and expect 0.625. I also assert that linking DirectionBoxUp to KeyBoxW yields a single movement line. That line now lives on its own GameObject, because the box already carries a renderer. I should still check that GetMovementBoxLines finds lines on those separate objects.